The interop helpers on Module1 have cryptic three-letter names such as eve, evf, fts, oss, bvo, buo and cqq. They say nothing about what they do, so every call site has to be looked up. That makes the forms hard to read and hard to review. Each helper should be named for what it does, and its behaviour should stay exactly as it is.

This form builds its StatisticFilters in a 264-byte block by calling Module1.eve. It tears them down in its release path with Module1.evf followed by Module1.delete, and it gets the printout title from Module1.fts. The doc comments on these helpers already say what they do: eve constructs the filters, evf destructs them and keeps the block, and fts returns TheObjects. So the fix is a pure rename on Module1 to names that mirror the native operation. Renaming only the helpers is better than adding descriptive wrappers over the old names, because wrappers would leave two names for one operation.

The helper bodies and signatures stay the same, and so do the ordering of destruct before delete and the null checks. Every caller has to change in the same pass: this form, YearCirclingUI, the form with the guarded construction, the id-list release, the website submit, and the install-path and progress-wrapper setup. Comments that name evf or eve also need updating. A clean build is the main check. A test should confirm that the filters still print the same title and free cleanly.